The sheet-metal tab listener is full of casts that add nothing. It casts the viewer to SceneViewer, the context to EngineeringContext, and its own mediator to Mediator, SketchOperationMediator or DesignMediator just to reach methods the typed accessors already expose. Other places in the same method call the mediator with no cast at all. The clutter makes the code harder to read and hides which type each call really uses. I want these calls written directly against the typed accessors, with no change in behaviour: selection filter save and restore, depth dragging, preview and reorientation.

Right now the listener's code path runs through explicit casts at almost every call site. onActivate reads the selection filter through a SceneViewer cast on getViewer(). executeClickCommand and updateDragLocation cast mediator to Mediator before calling getCurrentInterestArea(), then to SketchOperationMediator for getSketch(). startDragging casts getContext() to EngineeringContext to get the rollover, and previewFlanges casts to DesignMediator to get the session and the sheet-metal anchor thickness. The same methods also call mediator.setCurrentInterestArea(SET_DEPTH) and mediator.getTabPrimitive() with no cast, so the field is evidently typed as something that already carries those members. getViewer().setSelectionFilter and getViewer().getRolloverHelper() are likewise called without a cast.

The casts are upcasts, or at least casts to types the accessors already satisfy. They are noise left over from a style where every call was spelled against an explicit base type. Related listeners are getting the same cleanup: the offset-face listener, the geometry-specification listener, and another sheet-metal listener that drops EngineeringContext, SceneViewer and IParameter casts. So I want this file to read the same way.

I could narrow the field types further or add typed helper accessors on this class. But the code itself already shows the accessors are strong enough, because several calls compile without a cast today. So the least invasive step is to delete the casts and let the compiler confirm each call still resolves. If any of them were a real downcast, for example getViewer() returning a base type without getSelectionFilter, the build fails at once and I learn that before anything runs. I can't invent such a case; I just need a clean compile.

One subtle case deserves a check rather than an assumption. In C#, casting to a base type changes which method runs if the derived type hides a member with `new` instead of overriding it. getCurrentInterestArea, getSketch, getSession and getRollover should each be looked at on the concrete mediator and context types to make sure none of them is hidden that way. The interest-area comparisons here use == against constants such as ContourFlangeMediator.SELECT_FIGURE_FOR_TAB and SET_DEPTH. Dropping the cast must not change the static type of the left operand in a way that picks a different == overload. If the return type stays the same, the comparison is unchanged. That is probably so, but it is worth confirming on the declaration.

Nothing else in this file depends on the casts. lastSelectionFilter is still captured before the filter is set to 16785408, and onDeactivate still restores it. oldInterestArea is still saved in startDragging before a DepthDragPoint rollover switches to SET_DEPTH. getPreviewExtents still returns null when there is no sketch. The depth-drag math still takes the sketch plane normal, now through mediator.getSketch() directly. The reorientation branch reads the sketch the same way. Other listeners using the same pattern are being handled alongside this one. One sheet-metal listener still keeps a Mediator cast on getCurrentInterestArea in startDragging; that is harmless and can be tidied separately.

For tests, the behaviour should be identical, so the useful checks are regression ones. Activating and deactivating the tool leaves the viewer's original selection filter in place. A click while the interest area is SELECT_FIGURE_FOR_TAB still resolves a tab primitive from the sketch. Dragging from the depth handle switches to SET_DEPTH, and stopping the drag restores the previous area. The flange preview still uses the anchor's material thickness. A build with no new warnings and a quick manual run of the tab command would cover the rest.